When a scene bundle download ends unsuccessfully (for example the user cancels at the retry prompt), the scene-loading chain still carries on as though the scene were available. It should fail and go through the existing "failed to load scene" handling instead, so callers don't proceed with a missing scene.

Right now the coroutine chain downloads the bundle, then runs ShowRetryPopupOrContinue, then Catch with SetSceneDownloadResultFailed, then ShowRetryPopupOrContinue again, and finally a Catch that logs "failed to load scene from bundle". The retry path can set sceneDownloadResult to DownloadResult.Cancelled and return an empty coroutine, so no exception is raised. The chain therefore never reaches that final Catch, and a cancelled or failed download looks like success to whatever comes next.

I'm adding a step right before the final Catch that checks sceneDownloadResult. Anything other than DownloadResult.Success throws an InvalidOperationException naming sceneId and the result. The throw routes into the existing warning and failure handling instead of duplicating it at every branch inside ShowRetryPopupOrContinue. A test should cover three cases: a cancelled retry ends up in the failure Catch, a plain failure does the same, and a successful download passes the new step without throwing.